The messaging editors still configure their expression pickers, validators and wizard options with the old expression-format names. Those names no longer line up with the expression-format values now in use, alongside the renamed message-format values. Plain-text fields such as recipients, headers, hyperlinks and the subject should be treated as string expressions, and the HTML message body as an HTML string expression, so that the editors build and behave consistently.

In this recipient editor, both the expression picker text area and its validator set ExpressionFormat to SqExpressionFormat.Text. The related editors follow the same pattern. The header wizard, hyperlink wizard, recipient wizards, and the due date and importance wizards use Text. The message editor uses PlainText for the subject and RichText for the body when the format is not "2". The message editor also compares against MessageFormat.Text, which becomes PlainText. I map every plain-text use to SqExpressionFormat.String, because these fields hold literal or computed strings. The non-"2" body case maps to HtmlString. This keeps the existing split between plain and HTML formats.

The picker and the validator must use the same value, or validation would read the text differently from how the picker writes it. Other call sites in the project that still use the old names need a look. A test should check that recipient expressions entered here still validate and save as before.